Two export settings get lost in the save-image panel. After a panorama export with auto exposure turned off, the user's EV compensation is not reliably left as they set it. Also, switching the output type to an image sequence while "Cubemap 6 faces" is selected keeps that capture type, although the sequence mode doesn't offer it. I want compensation kept and the capture type to fall back to Standard.

In SaveImageUI, the onFinish callback of an export always writes oldAutoExposureCompensationValue back into AutoExposureCompensation when panoramaExport is set, whatever oldAutoEV was. Probably only the auto-exposure path needs that restore. When auto exposure was off, that write can overwrite a compensation the user set, so I'll make the restore depend on oldAutoEV as well. In the output-type handler, the cubemap fallback to Standart checks only ExportMediaType.Video. An image sequence with a capture type beyond SphericalPanorama is left as it was, even though the screen marks the cubemap entries disabled. I'll make that condition handle the sequence case, since assigning exportCaptureType already fires changeExportCaptureType and refreshes the rows.

In ExportTests, the panorama sequence switches auto exposure off and sets compensation to 3 before the strip export, then asserts it is still 3 afterwards. The sequence-mode check can't keep going straight from video to sequence, because that path never has a cubemap selected when the sequence is chosen. It should go through Image first, pick Projection 3 (Cubemap 6 faces), then choose Output Type 1, and assert the .exr output name, the disabled cubemap text, and that exportCaptureType is Standart.